Posting to Twitter, for both a text status and a status with a picture, copies the form's header table before adding the Authorization header. The code should work on the table the form returns, keeping the form's content type and adding Authorization.

Today both posting paths in SnsPostTwitter start with an empty Hashtable and then replace it with a fresh copy built from form.headers. They then build the OAuth parameters from m_AppKey, m_AppSecret and the access token and add the Authorization header to that copy. The copy does nothing the form's own table cannot already do. The comment above it says the form headers, including the content type, are kept and Authorization is added to them. So I will assign form.headers to header directly in both places and leave the rest of the signing alone. The empty Hashtable created just before is then pointless, but it does no harm.

The one risk is aliasing. If the headers getter hands out a shared, live table, then adding Authorization would change the form itself. I still need to check that it returns a new table on each call, which it probably does. A test should pin down, for both the status post and the media post, that the request headers carry the form's content type and an Authorization header.